When the device database gives no channel maximum (database_maxchannels is zero or less), the logger falls back to logging-rate constants, DataFreq3Hz and DataFreq6Hz, as its channel limits. A rate and a channel count are different things, so the limits are unclear and would break if the rate values ever changed. The fallback should be a real ECU-configuration channel maximum, with the per-rate limit at half of it, and should behave the same everywhere.

In this file, the per-speed limit maxChannelsPerSpeed falls back to DataFreq6Hz when database_maxchannels is not positive. In the old-format branch, where isInValidRealTimeChSizes() is true, the chSizes buffer is sized by DataFreq3Hz, and the loop that zero-fills entries past channelcount also stops at DataFreq3Hz. Other files use the same pairing: DataFreq3Hz, or DataFreq6Hz * 2, as the total, and DataFreq6Hz as the per-rate half. So the two rate constants probably happen to equal the channel maximum and half of it. That match is the only thing keeping these limits right. I will switch every site to the CECUConfiguration channel maximum, ECUCONFIG_MAX_CHANNELS, and derive the per-rate limit as half of it. I won't add a second constant for the half, because the callers already divide database_maxchannels by two.

I need to check that ECUCONFIG_MAX_CHANNELS equals the old DataFreq3Hz. The updated comment says the per-rate fallback is 32, so the total should be 64. The values must match so that behaviour does not change. The same sweep covers the GUI, channel add and remove (minIndex), logger-data reads and config reads. In the old-format path, chSizes is indexed up to channelcount. If GetRealTimeChannelCount() ever exceeds the array length, the loop throws, so the array must stay at the configuration maximum. A test should check three things with database_maxchannels at 0. The per-rate limit should be 32, the total limit should be the configuration maximum, and the old-format chSizes array should hold zeros past channelcount.